When another script reads a persistent singleton's Instance, such as RONativeBridge.Instance, before that singleton's own Awake has run, the singleton later destroys its own GameObject as if it were a duplicate. The first real instance should survive and stay the reported Instance.

In PersistentSingleton's Awake, the object claims _instance only when _instance is still unset. In every other case it calls Destroy(gameObject). The Instance accessor probably fills _instance by finding the existing component in the scene when something reads it early. If so, by the time the component's own Awake runs, _instance already points at itself. Awake then takes the else branch and destroys the very object that is the singleton. The fix is to destroy only when _instance is set and is not this object. Real duplicates are still removed, and an early lookup of the same object no longer counts as a duplicate. I keep the existing assignment branch as it is.

The test has to force the ordering. It builds an inactive GameObject and adds a reader component whose Awake asserts that RONativeBridge.Instance is not null. It then adds the bridge and activates the object, so the reader's Awake probably runs first. After a frame, the bridge must still be the same object as Instance. The test then destroys the holder and waits a frame so the later bridge checks start clean.